Several local variables in the UI manager have names that hide what they hold, which makes the shop and ad code harder to follow. In the unlock/select handler, a flag called `nextStepOne` says nothing about its meaning. In the player setup loop, `teamTemp` and `teamTemp2` hold a player's setup entry and its spawned object. In the interstitial logic, a fixed value of 3 is called `randomNumber` even though nothing about it is random. I want these renamed so each name says what the variable is, with no change to how the game behaves.

In `Unlock_Selected`, a boolean is set true in two cases: when the player entry is already "unlocked", and when a locked player is bought. A later block then runs `CloseShop`, `SetConsumablesShop` and the rest of the select-and-save path. The name `nextStepOne` suggests a step in some sequence, but it really records that a player has been chosen, by selection or by purchase. `playerChosen` says that directly and fits the existing comment that both paths end in the same place. In the setup loop, `teamTemp` is the `PlayersSetUp` entry read from `playerPrefs_Players.Players_SetUp[i]`, and `teamTemp2` is the instantiated GameObject. The "team" wording looks unrelated to anything here and the numeric suffix hides which is which, so `playerSetUp` and `playerInstance` fit better. In the interstitial method, `randomNumber` is a hard-coded 3 that `roundsCounter` is compared against, so `roundsPerInterstitial` describes its role.

I am keeping these as local renames only. I could move the 3 into a serialized field or a class-level constant so it can be tuned. I'm not doing that because it changes the class's surface and, for a serialized field, the inspector data. This task is about readability, so I'm keeping the literal. I'm also leaving `tempValue`, the `== true` comparison and the string status checks as they are, to keep the change narrow.

All the names are method-local, so nothing outside their methods refers to them and no other file needs editing. The conditions stay the same: `playerChosen == true` gates the same block, and the ad check is still `roundsCounter >= 3`. There is no new behaviour to test. A quick check is that the project compiles, that buying and then selecting a player still works, and that an interstitial still triggers after the third round.